The command handlers on the talents page pass the stored video and audio paths to the QuickTime players by calling ToString() on values that already come from ToString(). This is redundant noise. The handlers should read cleanly and keep working exactly as they do now.

Both command handlers do the same thing for "video" and "audio". Each takes e.CommandArgument.ToString(), stores it in AP.video_path or AP.audio_path, and then sets VideoURL on QuickTime1 through QuickTime4 from that field with a second ToString(). The fields are assigned a string just before this, so the extra call probably does nothing. I expect the fields to be typed as string, but I still need to check that on AP. If they were object or some other type, dropping the call would stop the code from compiling. It would not change what the code does at runtime.

I'm keeping the change narrow. I'm not folding the two near-identical handlers into a shared helper, even though the repetition suggests it. That would touch the ModalPopupExtender wiring, and this is meant to be a tidy-up only. Behaviour stays the same: the same URL reaches the player and the same popup shows. A quick check that each command still loads the right path into the right player is enough.